The tone generator's names describe something it does not do. Its public `Vibrato` switch does not modulate pitch. It mixes a steady reference tone at the chosen note's pitch into the sampler output. The private names (`a1`, `wZ`, `act`, `secAudible`, `xsinx`) say nothing about their roles. The form's controls for picking the reference note and switching the tone are called a mapping combo box and a compact check box. I want the switch exposed as `ReferenceTone` and every related name to state its purpose, with the audio output left exactly as it is, so the next person can read the code.

Today `Vibrato` only reads and writes the `secAudible` flag. When the flag is set, the render loop advances `act` by `a1 * 2π / 48000` for each sample and wraps it back into 0..2π. It takes the sine, adds `act / 12`, divides the result by 8 and adds it to the voice sample. Setting `CurrentNote` stores the note in `wZ` and looks up `a1` from `pitchtable[(int)wZ]`, and the running phase is kept. Nothing in this touches vibrato. The name suggests pitch modulation of the voice, but the code adds a separate tone. The unclear field names hide that `a1` is the tone's frequency, `act` its phase and `xsinx` the sample being built.

I am doing this as a pure rename: `a1` to `frequency`, `wZ` to `note`, `act` to `phase`, `secAudible` to `referenceTone`, `xsinx` to `tone`, and the property to `ReferenceTone`. The arithmetic, the pitch table, its ordering note and the phase handling on a note change all stay the same. I considered keeping `Vibrato` as an obsolete alias that forwards to the new property. The callers appear to be inside this project, so probably nobody outside depends on the old name, and an alias would keep the misleading word alive. I'll change the callers directly. I'll also reword the `CurrentNote` comment so it talks about the frequency rather than `a1`.

Several other places have to change in step. The test that sets `tone.Vibrato = true` moves to `ReferenceTone`. On the form, `mappingComboBox` becomes `referenceNoteComboBox` and `compactCheckBox` becomes `referenceToneCheckBox`, covering both the fields and the twelve item additions. `OnCompactChanged` becomes `OnReferenceToneChanged`, and its summary should say that the note falls back to index 0 when nothing is selected. Wherever these handlers and controls are wired up still needs a look, so that no event subscription or designer reference keeps the old names.

The test should confirm that nothing audible changed. First, the output stays all zeros before the tone is enabled. Then, with the note set to A and `ReferenceTone` on, the first sample equals sin(2π·440/48000) plus that phase over 12, divided by 8. A compile-clean build plus that exact value tells me the rename kept the behavior intact.